Several test helpers each carry their own copy of a loop that pumps UI messages while polling a condition until a timeout. Some of them check the condition before pumping, so a state left over from an earlier step can be taken for the one being awaited. I want one shared wait, used by all of these helpers, that always pumps messages before it checks the condition, so the tests stop being flaky.

In this file, the helper that starts an autotest loops for up to 20000 ms. Each pass calls Application.DoEvents, reads the state from sm, checks that the controller is ready and the state is TouchLens_Autotest or Autotest_Wiremap, then sleeps 20 ms. If the loop runs out, it throws a TimeoutException that carries the state and the readiness. The other helpers differ in their details. The length-and-delay test and the start in TheUnit test the condition in the while clause, before any pumping happens, so a stale state can satisfy them at once. Pump in the pool test counts 6000 ticks of 10 ms instead of using a stopwatch.

I'm adding a single TheUnit.PumpUntil(done, ms) that pumps first, then checks, then sleeps, and tests one last time after the deadline. That way a pass right at the end still counts. Here it returns true on success, so I return the current state and keep the same TimeoutException otherwise. The System.Diagnostics using is no longer needed. Pump's 6000×10 ms becomes 60000 ms. A test should pin down that a condition which is already true before any pumping still causes at least one DoEvents call.